A PlaneProfile that has no coordinate system can be written to XML, but it cannot be read back. The writer leaves out the ptOrg and vecN attributes when CoordSys is null. The reader then skips the whole planeprof element whenever either attribute is missing, while still reporting success. The result is that such profiles silently disappear on a round trip. Reading should keep any profile that has a name, along with its rings, and build a coordinate system only when both attributes are present. A self-closing planeprof element should still be read correctly and should not disturb the surrounding document.

SetValueAndKey reads nm, vecN and ptOrg from the planeprof element. It builds a PlaneProfile only when all three are non-null, and otherwise does nothing yet still returns true. The writer, in turn, emits ptOrg and vecN only when currentValue.CoordSys is not null. So any profile written without a coordinate system comes back as nothing. The comments on both sides describe this behaviour. The fault is the combined condition in the reader, not the writer.

I plan to narrow the outer guard to the name alone. The vecN parsing, the ptOrg parsing and the CoordSys/VecX/VecY setup will move into an inner block that runs only when both vecN and ptOrg are present. That leaves CoordSys unset, matching what was written. Inventing a default system instead would break the symmetry with the writer. Afterwards the ring-reading loop runs for either case. The comments on both sides need updating to say that rings are read without a coordinate system.

One edge case needs care. A profile with no rings and no attributes could be written as a self-closing element. If it is, calling Read() in the loop would step past the element and could consume sibling or parent nodes, because no end element belongs to it. So I will capture IsEmptyElement before the loop and skip the loop when it is true. I should still check how the writer actually closes the element, and whether callers expect the reader to be positioned somewhere in particular afterwards.

Tests should cover three things. First, a round trip of a profile with null CoordSys and several rings, checking that the rings are preserved and CoordSys stays null. Second, a round trip with a coordinate system, checking nothing has changed there. Third, an empty self-closing planeprof followed by a sibling element, checking that the sibling is still read.